The printing routine `iObsluga_wydrukow_WYDRUK` still refers to data-model types and program interfaces at their old locations. The record types, such as the file-path, printer-table and admin-parameter view types, are reached through `Model.` or `MelvoNia.Model`. The callable-program interfaces and the interface the class implements are reached through `MelvoNia.AllPrograms`. The model types now belong to the `LannoDex` namespace and the program interfaces to `EMat.AllPrograms`. Until this class points at the new locations, it will not build against the relocated assemblies. It also cannot resolve its helper programs through the repository. Printing behaviour itself must not change.

Right now this class implements `AllPrograms.IiObsluga_wydrukow_WYDRUK` and declares all of its data holders with `Model.` types. These are `Model.ViewMagicAdmParam`, two `Model.TableDrukarki` links, and several `Model.DataPelny_plik` fields: `P_plik_los`, `v_komenda_drukujaca`, `v_K_Wydruki`, `v_K_Temp`, `v_K_View` and `v_plik_po_transl_`. It also uses `Model.DataEkrPrnPlikView` and `Model.DataGestosc_wydruku`. The helper-program fields and every `ClassRepository.Repository.Provide<...>` call name `MelvoNia.AllPrograms` interfaces directly. That covers the temp-path lookup, the warning message, the random work-file name, work-file deletion and the `IiED_AK_PROC` editor step.

The cause is the relocation itself. The model types now live in `LannoDex` and the program interfaces in `EMat.AllPrograms`. Every reference here that still goes through the old namespaces breaks once the old ones are gone. The other programs being moved alongside this one follow the same rule, for example `NumerZam_Analizy_F5` and `SL_Podzialu_kontra_WYDRUK`. Model references become `LannoDex.X` and program interfaces become `EMat.AllPrograms.X`.

I could simply repoint whatever `Model` and `AllPrograms` aliases this file declares in its usings, if it has them. That would leave the body untouched. In the sibling files, though, the alias was redirected and the body references were still spelled out in full. I'll do the same here and write `LannoDex.` and `EMat.AllPrograms.` explicitly. I also need to check this file's own using directives: any alias or `using` still aimed at `MelvoNia.Model` or `MelvoNia.AllPrograms` has to be repointed or dropped. Fully qualified names keep each reference correct no matter how those directives end up, and they make a text search for leftovers straightforward. The class's own namespace stays `MelvoNia.iObsluga_wydrukow_WYDRUK`; only what it references moves.

The main runtime risk is in `Provide<T>`. The repository lookup is keyed by the generic type, so the implementations behind those interfaces must be registered under the `EMat.AllPrograms` types. If they are not, the code compiles and then fails when it tries to get a helper program. That registration lives elsewhere and still needs a look. The same goes for whatever resolves this class by its `IiObsluga_wydrukow_WYDRUK` interface. I should also confirm that the `LannoDex` types keep the members this code touches, such as `Pelny_plik`, `Sciezka_do_wydruku`, `Komenda_drukujaca`, `_1Typ_2_Czy_komenda` and `EkrPrnPlikView`. I should also check the members read after the helper calls: `RET_Plik_roboczy`, `P_Plik_roboczy` and `P_Nazwa_pliku`.

The logic stays exactly as it is. The "Z" copy-mode branch, the `"O"` editor step that replaces `P_plik_los`, and the final cleanup guarded by a negated `StrEquals("P")` check are all untouched. The same holds for the message "Brak komendy drukującej na drukarce !!!" and the comments about which file name is passed back. Only type names change. Any other files in this program that still name the old namespaces need the same edit, for example a form or a derived class.

To test this, the project must build with no reference to `MelvoNia.Model` or `MelvoNia.AllPrograms` left anywhere in this program. A test should resolve each of the five helper interfaces through `ClassRepository.Repository.Provide` under their `EMat.AllPrograms` types and get non-null instances. A run of the print routine for each destination code should take the same paths as before. In particular, the work file should be deleted whenever the destination is not "P", and the "O" path should hand the edited file name back into `P_plik_los`.